In the repository, a project Assemble property reaches the model version schema without clear, shared rules for which version column row it becomes. The numeric, currency and date kinds all need a column of the right type, and a property with no column name should add nothing. One rule is wanted so these properties get consistent columns in every version. The file's using list also carries many namespaces nothing uses and should be trimmed.

The repository already has a private row model, PropertyVersionRow, carrying ColumnName, ModelVersionId, IsNumeric, IsDate and Source, plus small nested helper classes such as the one holding ModelVersionId and ConfigFilter. I want one private static mapping from a ProjectAssemblePropertyDataObject and a model version id to that row. IsNumeric is true when the Type string is "numeric" or "currency". IsDate is true only for "date". Source is copied across. A null property, or one with a null or empty ColumnName, gives null, so callers can filter those out without their own checks. I'm choosing a plain static helper over a new type or a method on the domain object because the row type is private to this repository. Type matching is exact and case-sensitive. If stored values use other casing, they fall through as neither numeric nor date. That still needs checking against how Type is written. Callers that build version rows for Assemble properties need to use this helper; I'll check each one.

The using list can lose the Constants, Data.Entity, Category, Columns, ColumnVersioning, Entities.Model, Entities.Project, ModelVersions and ProjectSetup namespaces, and the build will confirm nothing else needs them. A test should pin the mapping: currency is numeric and not date, date is date and not numeric, other types are neither, and a missing column name yields null.